When saving an account (clsCompte) through this WCF service method fails, the caller does not always see the error. The failure gets appended after other results, and the transaction can still commit. If nothing was produced at all, the method crashes. A failure should always come back first, roll back the transaction, and an empty outcome should return a clear error result.

Right now both catch blocks build a clsCompte whose clsResultat has SL_RESULTAT "FALSE" and the exception message, then append it with Add to njson. The method returns njson[0]. So if njson already holds an entry when the exception is thrown, the caller gets that earlier entry and never sees the failure. The finally block only rolls back based on !clsObjetRetour.OR_BOOLEEN, so an exception after OR_BOOLEEN was set true still commits. And if njson is empty at return, njson[0] throws.

I'll insert the error entry at index 0 so it is what gets returned. The rollback condition in finally will also treat a first entry with SL_RESULTAT "FALSE" as a failure, guarded by a Count check. At return, when njson is empty, I'll build a fallback clsCompte with code GNE0001 and the message "Saisie obligatoire !!! Objets". Tests should throw after a partial result and check both the returned entry and the rollback, and should also cover an empty list.